The code that splits a shift's time-slot text on '~' and parses the start and end times uses cryptic names like tp, ps and pe, and a nearby comment overstates what the extension check does. I want this tidied so the import logic reads clearly, with no change in behaviour.

When a user's entry has a non-empty timeSlotPart, the code splits it on '~'. If there are exactly two parts and both parse with TimeSpan.TryParse after trimming, they become actualStart and actualEnd. Otherwise an else branch handles the failure. The temporaries tp, ps and pe say nothing about what they hold, so I am renaming them to timeParts, slotStart and slotEnd. They are local to this block, with ps and pe as out variables, so nothing else refers to them, though I still want the compiler to confirm that the new names don't clash with another variable in the enclosing scope. The comment above the .xlsx check says "strengthened", but the check only compares the lower-cased extension, so I am dropping that word.

The conditions, the split character, the trimming and the assignments all stay as they are, so no new test is needed. Existing import tests should still pass, including one entry with a well-formed range and one with a malformed range that falls into the else branch.